Document-line building mishandles several kit types. CommercialeComposant parents still get their prices assigned at the start, even though the comment says composite parents should not. Only CommercialeCompose is flagged as a container kind, so CommercialeComposant component lines are not treated the same way. ArticleLie articles ignore the components supplied by the caller unless editing during entry is allowed. Kit lines should be built consistently for every nomenclature type, so that prices, supplier references and component lists come out right.

Right now the price block at the start runs for every article unless the line is in the DocumentInterne domain or is a MouvementDeSortieStock. The comment above it says composite bill-of-materials parents keep their prices unset here, but nothing in the condition excludes them. So a CommercialeComposant parent gets prices set early, and then the mapping further down sets them again. In the component-building method, ArticleConteneurTypeCompose is true only for CommercialeCompose. The components the caller supplies are used only when AutorisationModificationNomenclatureEnSaisie is set, whatever the type.

The sibling helper is getting the same fixes. Its container flag covers both CommercialeComposant and CommercialeCompose, and its component condition always takes the caller's list for ArticleLie. Its MapValoriseAndRefCompose now also handles DocumentInterne. This file has to match it, or the two paths will build different lines for the same article. So I add a TypeNomenclature != CommercialeComposant clause to the price guard. I widen ArticleConteneurTypeCompose to both composite kinds. I rewrite the selection condition so ArticleLie always uses the supplied list, while other types still depend on the entry-edit flag. modificationArticleConteneurPossible stays as it is, so only CommercialeCompose locks its container line. I also correct the comments, which named Tirage, stratified parents and kits, to use the real enum names.

Tests should check these cases. A CommercialeComposant line must leave its prices unset in the early block but still get them from the later mapping. Component lines of both composite kinds must be flagged as containers. An ArticleLie line with the edit flag off must still build its components from the caller's list. A Fabrication article with the flag off must get no list. It is also worth checking that CommercialeCompose in the DocumentInterne domain behaves the same on both paths.